Opening the RF document detail screen fails with an unhandled exception whenever the document's status has no entry in the document-type/status mapping table. In that case the screen should still load, falling back to a closed, read-only state. The unit and series dropdowns also need to refresh when their contents change. Separately, the error dialog shown when cancelling a document fails has its title and message text the wrong way round.

Today `DocumentRFDetailVM` looks up the mapping for the current document type and status with `First` over `_documentTypeDocumentStatusMappings`. If no mapping matches, for example because `_rfDocumentType` is null or the status is missing from the table, this throws and the whole load aborts. I'll switch to `FirstOrDefault`. When the mapping is missing, I'll default `IsClosed` to true and `AllowEdit` to false. A document in an unknown state should not be editable, so failing closed is the conservative choice, and it is better than crashing or silently allowing edits. The EC view model has the same `First` lookup and gets the same treatment.

`Uoms` and `Series` are plain `List<T>` observable properties, so the UI is only notified when the whole list is reassigned, not when items are added or removed. I'll change both to `ObservableCollection<T>`, as for the MS and other detail view models. Any code that fills these properties probably needs a look: if it assigns `ToList()` results or calls list-only methods, it won't compile against the new type and has to populate the collection instead. In the cancel-document catch block, `_messageDialogManager.Show` takes the message first and the title second, as other calls in these view models do. The arguments are currently swapped, so I'll reorder them. A test should load a document whose status has no mapping and assert that loading does not throw, that `IsClosed` is true and that `AllowEdit` is false.